After clearing the hardest (Hell) dungeon mode, the dungeon is meant to stay locked until the next day. After a restart, though, the dungeon button comes back right away. The lock should hold across restarts, and the button should reappear only once the day's cooldown has run out.

On startup, this code sets the dungeon button's visibility. It shows the button when `mDungeonTime` is at or before `DateTime.Now`, or when `mDungeonMode < MAX_DUNGEON_MODE`, and in either case only at map 40 or later or after any prestige. Just before this, `mDungeonMode` can be reset to 0. After Hell is cleared the mode is back at 0, so the second clause is true and the button shows despite the cooldown. I'll drop the mode clause so visibility depends only on the cooldown plus the map/prestige gate, and I'll update the comment to match.

One thing still needs a look. A player who restarts mid-day with only Normal or Hard cleared should still see the button. That works only if `mDungeonTime` stays in the past until Hell is cleared, which I believe is the case but should confirm. Tests should cover clearing Hell and restarting with the button still hidden, days away advancing the dungeon day, and the button reappearing after an in-session Normal clear.